When a sale is recorded, pgravaecf has no way to receive the fiscal receipt number. The sale's cash entry in calan therefore never gets its calcfiscal set. The procedure should take the receipt number as an input, store it on that entry, and return it to the caller.

Right now the single-return form of pgravaecf takes destcod, catrans, caldoc, calser, calclifor and caltabRP, all by reference. Nothing in that list carries the fiscal receipt number, so the calcfiscal column on the sale's calan row can't be filled from this call. The fix is to add one more by-reference int, aP6_cFiscal, after caltabRP and not overload some existing parameter. Every caller of execute and executeUdp has to pass the new argument, and those call sites still need a look.

The test should pin down both halves of the contract. I'll seed a calan row with destcod 3, catrans 101, caldoc 123 and calcfiscal 0. Then I call executeUdp with cfiscal 456 and assert that it returns 456. I'll also assert that the row now reads 456 in calcfiscal when selected by destcod and caldoc. Together those show the value is written to the cash entry and not only echoed back.